The level generator that the game scene builds for tests cannot yet produce every level as playable. Its section library has no ground for bridge tiles, so islands across the pit are unreachable. It has nothing that joins two connected tiles one unit apart in height, so the upper tier cannot be reached on foot. The dead-end rock also blocks the way to spawn points in a tile's corners. Every exit, spawn point and island should be reachable from the level start, and a player and a chasing enemy should both be able to walk up a one-unit step.

The library that `Section.Activate` receives has six tile templates: the dead-end rock, ground, wall, pool, entrance and exit. It has three transitions: the cliff edge, the torch and the corner rock. `GroundBox` always makes a 6×6 box whose top sits at the tile's height. Bridge tiles match nothing, so they get no collider and no navmesh. Two connected ground tiles one unit apart only meet at a sheer one-unit face. The navmesh cannot climb that face, and a player probably cannot either. The dead-end rock's sphere has radius 1.5 and sits in a 6-unit tile. With whatever `RandomTransform` does to it, it can close off the corners where spawn points go.

The bridges are the easy part. `Bridge_Hor` and `Bridge_Ver` are separate tile types, so I add two templates. Each gets a walkable strip 6 long along its axis and 3 wide across it, in the tile's own frame. That way the pit still shows on both sides. I could rotate a single template instead, but the types are already distinct and the matcher keys on type. Giving `GroundBox` an optional size keeps one helper for all walkable boxes. Calls without a size still get the 6×6 default. The rock radius drops to 0.75, which leaves a way round it to the corners.

For the step, I add a ground-to-ground transition with `RequireConnection` set and `HeightDifference` of 1. I expect it to sit on the lower tile and face the higher one, and the test relies on that: it reads the matcher's forward and checks that the tile six units ahead is one higher. I want a slope rather than a stack of small steps. A slope is one collider, the navmesh bakes it cleanly, and the character controller climbs it without step-offset tuning. It runs from the lower tile's centre to the shared edge: 3 across and 1 up, so it is pitched by atan(1/3) and is √10 long. It is pivoted at its midpoint, half a unit up, with the box's centre dropped by half its thickness so the top face passes through the pivot. Then the top surface meets the lower tile's floor at the centre and the upper tile's floor at the edge.

The slope needs side walls. Without them the navmesh could join it from the sides partway up and produce odd connections. It also looks wrong. I put a wall just outside each side of the 3-wide slope, at x ±1.75 and 0.5 thick, on the "Walls" layer. Each is 1.5 high, above the navmesh step height, and runs the slope's length. One thing still needs a look: whether the cliff-edge transition, which ignores height difference, also fires on a connected step. If it does, it could put an edge collider across the slope's top.

The layer names "Ground" and "Walls" have to exist in the test setup, as "Ground" already must. Adding templates probably changes what the generator picks for a given seed. So tests that depend on one level's layout may need other seeds or boss indices, and I will check the shop and boss tests for that.

The tests should pin down two behaviours. First, a player put just below a stair who holds the movement keys toward it ends up on the higher tile, at that tile's height. A chaser spawned further down then follows and closes in, ending above the higher tile's height minus half a unit. Second, for a few seeds with one island, every exit, every spawn point position and both ends of every bridge get a navmesh path from the level start. At least one bridge must actually appear across those seeds.